Slowing battle speed below 1 makes AI actions crawl far more than the speed suggests. At 0.5, AI timing should run at half of real time, not nearly stall. Slowed combat needs to stay proportional so that it stays playable and predictable.

When ServiceLocator.CombatManager.BattleSpeed is below 1, the update in BaseAIAction adds deltaTime to framePotential until it reaches 1 / BattleSpeed. Only then does it add a single frame's deltaTime to currFrame and reset the counter. At speed 0.5, that means about two seconds of real time yields one frame's worth of progress, not one second. So the slowdown is out of all proportion to the speed setting, and it also depends on frame rate. The threshold mixes up accumulated seconds with a per-frame increment.

The simpler and correct model is to scale deltaTime by BattleSpeed and add it to currFrame every frame. This makes currFrame advance at exactly BattleSpeed times real time. I keep resetting framePotential to 0 in this branch so that no stale leftover carries into the other branch if speed goes back up. At speed 0, the old threshold divides by zero and never advances; the new code simply adds nothing, so AI pauses cleanly. The branch for speeds of 1 and above stays as it is. A test should check that at 0.5 over a known span of time currFrame advances by half of it, regardless of frame step size.